In the loop that turns manual identifications into hits, the loop variable is called `mIhit`, a cryptic abbreviation that is hard to read and out of step with the descriptive names elsewhere, such as `manualIdResultPlus` and `manualHit`. Give it a clear, descriptive name without changing behaviour.

The loop copies `manualIdResultPlus` into `hits` and walks it by index. It skips any entry whose `Best` flag is false. For each remaining entry it builds a `Hit` for the compound, setting `ItemId` from the cast `ID`, `Name` from `CompoundName`, and `Cas` from `CasId`, with the placeholder "0-00-0" turned into null. It also sets `ManualIdentification` to true and adds the hit to `compound.HitList` when that list exists. The only issue is that `mIhit` is hard to read and sits right next to `manualHit`, so the two are easy to mix up.

I'm renaming it to `manualIdHit`, which matches `manualIdResultPlus`, and changing all five uses in the loop body. The variable is local to the loop, so nothing outside it is affected. I'm leaving the index loop, the comment and all the logic exactly as they are, and no new test is needed. Any tests on the Best filter and the CAS placeholder should still pass unchanged.